When a guest is served and walks out, the kitchen still counts it as lost. A served delivery guy is counted lost on his way out too. Lost should count only guests who leave unserved, so that the level's served and lost tallies, and whatever depends on them, are correct.

In the leave path, when premiumProductHolder is inactive, a guest with notserved false adds to custLost and leaves customerInScene before the walk. The comment there says served guests are counted lost, which is backwards. An unserved guest is counted in custLost after the walk, further down. So every served guest ends up in custLost, and checkGameEnd and the result work from a wrong lost tally. I keep the early removal from customerInScene for served guests and drop only the custLost increment. I fix the comment so it says that only unserved guests are counted lost.

The delivery-guy serve path already removes the guest from customerInScene and adds to custServed. It never clears notserved, though, so his walk-out probably still falls into the unserved branch and counts him lost. I set notserved to false there. A second Remove in the served branch is harmless, since List.Remove on a missing item does nothing. Tests should check custServed and custLost after a normal serve, after a delivery-guy serve, and after a guest leaves unserved.